Several pages, including the new TV guide and the trial-ended screen, do not build. They call the shared UI helpers with argument names and options the helpers do not accept. Callers pass `onTap` where the button helpers only take `onClick`. Some call sites for text and icons use other argument names or leave out the icon size. Outline buttons also need active, primary-filled and compact looks so that toggles and dense toolbars read correctly. Separately, the download indicator shows a progress ring for queued items but not for paused ones, which hides how far a paused download got.

The shared helpers in `Ui` accept a narrow set of parameters. `Text` takes `trackingEm`, `maxLines`, `align` and `color`. `Icon` requires an explicit size. `PrimaryButton` and `OutlineButton` wire up only `onClick`. `OutlineButton` always draws a `BorderStrong` outline with `TextPrimary` content, a 14 icon, 13 text and 22/14 padding. Pages written against the helpers already use other spellings: `onTap:` on both buttons in the trial-ended screen, and probably the alternate text names and size-less `Icon` calls in the new guide page and others. So today those call sites fail to compile.

I could rewrite every call site to the existing names. Several files use the other spellings, though, and the helpers are the single place to absorb them. I'll add optional aliases that fold into the canonical parameters at the top of each method and leave the body untouched. `kerning`, `sp` and `track` map to `trackingEm`. `alignment` maps to `align`, `lines` to `maxLines` and `tone` to `color`. `onTap` and `onPress` map to `onClick`. Every alias defaults to null and comes after the existing parameters, so positional calls like `PrimaryButton(lab, "play", PlayPrimary)` in `DetailPage` keep binding as before. For `Icon` I'll give `size` a default of 14, matching the size `OutlineButton` already uses for its icon.

Precedence has to be unambiguous when a caller passes more than one alias. For tracking, `kerning` wins over `sp`, then `track`, then the plain `trackingEm`. The explicit `onClick` always wins because I assign with `??=`. After that comes `onTap`, then `onPress`. That means only one handler is ever attached, with no double firing. The nullable aliases are what let me tell "not passed" apart from a real value such as 0 tracking or left alignment.

`OutlineButton` gets three styling flags. With `primary`, the button fills with `Accent`, uses `AccentText` for content and draws an accent border. With `active`, content and border turn accent and the icon switches to its filled glyph, so a heart toggle reads as on. With `small`, the icon drops to 12, the text to 11 and the padding to 16/9. If both `primary` and `active` are set, `primary` wins for the foreground colour. The border is accent either way. The label and icon naming through `Named` stays as it was.

In `DownloadGlyph` the ring branch currently matches `Downloading` or `Queued`. A queued entry has no progress to show, while a paused one does and should keep its ring. I'll switch `Queued` to `Paused`. Queued items then fall through to the remaining branches, probably the plain download icon. I still need to check that this reads sensibly in the downloads list. I should also check whether any other status switches assume that queued items get the ring. Other files, like `DetailPage`'s use of `Util.Nz` and `AccountPanel`'s `startWithSignup`, also need fixes for the build, but they are separate from these helpers.

Tests should pin down these points. Every existing positional call still binds the same arguments. `onTap` alone attaches a handler, and `onClick` plus `onTap` attaches only `onClick`. `kerning` overrides `track` when both are given. `Icon("star")` renders at 14. A small outline button has 16/9 padding and a primary one has the accent background. `DownloadGlyph` shows a progress ring for a `Paused` entry but not for a `Queued` one.